Tapping a weapon repeatedly restarts its use animation and plays its sound on every tap, so rapid taps spam effects and can count extra tutorial taps. Each use should run once and then block further uses until a short recovery period has passed.

Right now, when canUse is true, the use path fires Anim.SetTrigger("Use"), may add a tap to the tutorial counter through LevelUpdateManager, and plays the use clip with AudioSource.PlayOneShot. The existing comment admits the sound plays on every call and that canUse is only cleared by a coroutine. So nothing on the tap itself closes the gate. Fast taps all pass the canUse check before anything resets it, and each one retriggers the animation and sound.

I'll move the trigger into a coroutine, UseAndRestoreUseAbility, which fires the animation, sets canUse to false, waits restoreTime, and then sets canUse back to true. The sound and tutorial calls stay in the guarded block. They run on the same frame the coroutine starts, so they also happen once per accepted tap. I'm not using a timestamp check because the class already models availability through canUse. I need to confirm restoreTime exists and is declared as a field, and check whether other code also writes canUse. A test should show that a second tap inside restoreTime plays nothing, while a tap after it works.